When an eBay API call fails because the access token has expired, the call just fails. The calls in this manager should get a fresh token and retry automatically, so that long-running work doesn't break whenever a token lapses.

Five API-calling methods in eBayAPIManager each set up a callCount, an errorMessage and a tryRefreshingAccessToken flag before entering the using (proxy) block. Right now that flag starts out false in every one of them. Any logic further down that refreshes the token and retries is probably gated on the flag, so it never runs and an expired-token failure goes straight back to the caller. The simplest fix that keeps the existing retry structure is to start the flag at true in all five methods. I would rather not add a separate refresh step before each call, because the flag-driven path already exists.

The loop still needs a look to confirm that it clears the flag after one refresh attempt. Otherwise a token that keeps failing could loop forever. I also need to check that callCount bounds the retries. A test should mock an expired-token response followed by a success, and assert that exactly one refresh and one retry happen. A second test should return a persistent token failure and assert that the call ends with errorMessage set rather than retrying endlessly.